When several discounts on a transaction point to the same promotion, the printed receipt shows the promotion's legend character more than once. Promotions without a legend character are also printed several times. Each promotion should appear only once on the receipt, either as one legend character or as one printed entry, so receipts stay readable and correct.

For each discount, the loop looks up the promotion through `dv.TransPromotionItemID`. If the promotion has a `LegendChar`, the code appends that character to `legend` every time. Otherwise it records the promotion ID in `parentPromotionIds`, but it calls `promotion.SerializeToPrinter(bl, writer)` outside that guard. The existing comment says the ID check exists to avoid duplicates, yet the serialization still runs once for each discount. The guard has no effect on what gets printed, and legend characters repeat because nothing checks them.

The smallest fix is to move the serialize call inside the `parentPromotionIds` check, which is where the comment already expects it. For legends, I skip the append when `legend.Contains(promotion.LegendChar)` is true. That is a substring check. It works if legend characters are single characters, but it would treat an overlapping multi-character legend as already present, so that assumption needs a check. A test should use two discounts that point to one promotion, once with a legend and once without. It should assert a single legend character and a single printed promotion, and that two different promotions still both appear.